When the application is paused, the blood components scene's mix animation does not run. Pressing "Mix" after centrifuging should shake the tube back into one liquid in real time even while the application is paused, so the scene keeps responding to the user during a pause.

Today the test clicks "Mix", steps 30 frames, expects the liquid's lerp to be partway between 0.01 and 0.99, then waits up to 200 frames for zentrifugState to return to None. It never sets CoreBasePrefs.applicationPaused. The mix animation in BloodComponentsControl probably advances with scaled or pause-gated time, so it would stall while paused. I need to find where the mix lerp advances and make it use real, unscaled time that ignores the application pause. I should check whether the separate/centrifuge path needs the same treatment. I am not changing the pause flag itself, because other behaviour relies on it.

The test should run the same mix sequence with applicationPaused set to true and check that lerp still moves mid-range and the state still reaches None. The flag is global, so it goes in a try/finally. A failing assertion would otherwise leave the app paused and break the tests that follow. The checks after the pause, that lerp ends at 0 and the buttons' interactable states are right, stay where they are.